The names in the base library's `load` implementation are misleading. The first argument is held in a variable called `filename`, even though `load` never reads a file. That argument is either the chunk source itself or a reader function. The reader wrapper keeps whatever the reader function last returned in a field called `currentLine`, but those pieces are arbitrary strings, not lines. The doc comment on `ReservedSlot` calls it a closure slot, when it is actually a stack slot used by `load`. I want names and comments that describe what these things really are, with no change in behaviour, so the code stops misleading readers.

In `Load`, the first argument is read with `script.ToString(1)` into `filename`. If it is not null, it is treated as source text. It then serves as the default chunk name, is checked against `script.Signature[0]` to spot a binary chunk, is turned into Latin-1 bytes for the mode-checking loader, or is passed straight to `script.Load` as text. Nothing about it is ever a file path, so `filename` sends a reader thinking about file I/O. `chunk` is the accurate name, and it matches the nearby comment "loading a string?" and the `chunkname` variable.

`GenericTextReader.CheckChar` calls the reader function whenever the buffer is empty or used up. It stops when the result is nil or an empty string. Otherwise it moves the result into `ReservedSlot` and caches `Script.ToString(ReservedSlot)` together with its size and a position. A reader function may return any piece of any length: one character, a whole chunk, or text split in the middle of a token. Calling this field `currentLine` suggests line-based reading, which does not happen. `currentPiece` matches how the reader function's results are usually described. I keep `currentSize` and `currentPos` as they are, because they already say what they hold.

The comment on `ReservedSlot` is the worst of the three. It says "first reserved slot in a closure", but the code uses it as an absolute stack index. `Script.Replace(ReservedSlot)` parks the returned string there so it stays referenced while the reader walks through it, and the inline comment says `Load` grows the stack so the slot exists. The value 5 sits just above `load`'s four arguments (chunk, chunkname, mode, env). The new comment should say exactly that, and it should mention the piece last returned by the reader function, so it uses the same word as the renamed field. I leave the value and its use alone. The change is about naming only.

I considered larger clean-ups, such as moving the string branch into a helper or putting the slot logic together with the stack growth in `Load`. I decided against them. The goal is readability without any change in behaviour, and a pure rename is easy to review for that. Every use of these identifiers sits inside `Load` and the private fields of the nested reader class, so nothing outside this file needs to change. I will still search the project for any other use of `ReservedSlot` before I finalise the comment.

No behaviour changes, so existing tests of `load` should pass untouched. If coverage is thin, a useful test would load a string chunk and check the default chunk name comes from the string. Another would feed a reader function that returns pieces of uneven size, including one-character pieces and a split across a token, and end with nil. A third would use an empty string as the terminator. Together these confirm that the buffer refills correctly and that each piece stays alive in its slot while it is being read.